When a capture's logging session fails to start, for example because the start trigger condition is malformed, the capture gets stuck. Starting it again with a valid trigger does not work, so the only way out is to recreate the capture. A failed Start should leave the capture reusable.

Before the data logging session is requested, Start sets the capture's ELNELIOState to eACTIVATING. Several failure paths then throw without undoing that: the no-variable check, the unknown result writer, and the case where StartDataLoggingSession returns an error or the state does not become activated within 1000 ms. The data logging event handlers also stay registered, the log file post-processor is not disposed, and a session that started but never activated is left running. I want each of these paths to put the state back to eCONFIGURED. On the session failure path I also want to unregister the three handlers, stop the session only when the start call itself succeeded, and dispose the post-processor. The no-variable guard tests Variables for null, but it should test for an empty collection.

A TestbenchPortException thrown by StopLoggingSession on the thread pool would go unhandled, so I plan to catch it there and trace it. The user's own Stop() still reports the failure. The test sets a broken condition, "throttle >", and expects a TestbenchPortException with code 1999. It then sets a valid trigger on the same capture, starts it, writes throttle 10, stops, and checks that the captured values are exactly 10.0.